The Player's diagnostic dump carries its own recursive helper for walking a transform up to its topmost ancestor. Unity already exposes that ancestor directly. The duplicate should go, so the "shown" renderer filter reads plainly and there is less helper code to maintain. Output must stay the same.

When the camera exists, the dump lists every enabled renderer from Host.Objects. It skips any renderer with a CarGhostScript and any whose topmost ancestor is tagged "Player". That ancestor is found by a private static Root method, which recurses through parent until it reaches null. Transform.root already gives the topmost transform in the hierarchy, which is the same result. The hand-written version adds nothing and only makes a reader wonder whether it differs.

I'll use r.transform.root.tag in the filter and delete Root. Path stays because it builds the name string and has no built-in equivalent. The edge case is a renderer with no parent. Root returned the transform itself, and transform.root does the same for an unparented object, so the tag check behaves the same. Root is private and static, so probably nothing else calls it, but a quick search will confirm that. A test should check that a Player-tagged hierarchy's child renderers are still left out of the "shown" lines and that untagged ones still appear.